Reading and writing discovery packets goes through several wrapper methods on NetworkWriter and NetReader with unreadable names that only forward to the base reader/writer calls. This makes server discovery and ServerInfo parsing hard to follow and maintain. The packet format must stay exactly the same.

NetworkWriter has a one-line wrapper that just calls Put(string). NetReader has four wrappers that return GetString, GetBool, GetByte and GetShort, plus one that reads a 16-byte identifier into a fresh array. None of them add behaviour. They only hide what is actually read or written, and their names are unclear. I'm deleting all of them rather than renaming them, because NetDataReader and NetDataWriter already provide these operations under clear names. Keeping the wrappers would only keep the extra indirection.

The callers have to change at the same time. ServerInfo's constructor reads its fields in order: string, bool, byte, byte, short, short, byte for the mode, then bool. ServerDiscovery writes the request string with Put. The 16-byte read becomes GetGuid().ToByteArray(). That should consume the same 16 bytes, but I need to confirm it produces the same byte order that MatchesIdentifier compares against. Field order and widths must not change. A test should round-trip a ServerInfo payload and a GUID identifier through the new calls, and check that duplicate replies are still dropped.